The gyro-sphere mech game does nothing when it is played. The rig builds its models, counts down the laser cooldown and copies the orange's pose, but no input ever reaches them. Rolling the orange does not drive the mech, yawing it does not steer, and squeezing it between the palms does not set throttle. No bugs spawn, and a fingertip tap does not fire. The rig should run the whole game itself: five waves of bugs closing on the mech, taps that shoot them, and a run that ends in a win or in destroyed armor. A hands-and-prop test should be able to play it through the hub.

Right now `DomeRig.Awake` creates `PropOrange`, `GyroController`, the mech, the bug pool, `LaserSystem`, `WaveDirector` and `FeedbackRouter`. `Update` only calls `Laser.StepCooldown` and, if there is an orange, copies its position and rotation into `Prop`. The header comment says the rest is driven by callers through the public properties, but no caller does that when the game is launched. The models are correct on their own and simply idle. The geyser and particle-ring rigs are getting the same treatment: each rig reads its own hands and prop every frame. I'll follow that and keep all the input interpretation inside `DomeRig`, not add a separate driver component.

I'll do the one-time setup in `Start`, after every model exists. There I hook `OnWaveClear`, `OnRunWin` and `OnRunFail` to a small `Cue` helper. It stores the router's clip name in a public `LastCue`, the same property the sibling rigs expose, so a test can see feedback without audio. I also take `Prop.RadiusMm` from the orange's lossy scale (×500 turns a metre-scale diameter into a radius in mm). I record the start rotation, and I call `Gyro.ClutchRegrip` with the resting grip width, which is the diameter plus 4 mm. Squeeze is then measured against that baseline.

The per-frame mapping works like this. I take the rotation since the last frame as angle-axis, and I fold angles over 180 back into the negative range. Without that, a small backwards roll would read as a huge forward spin. Dividing by `dt` and weighting by `axis.x` gives a roll rate for `ComputeDriveVelocity`. Yaw is `Mathf.DeltaAngle` from the start rotation, passed to `ApplyYaw`. Throttle comes from the distance between the palms in mm. The mech then moves along its heading at drive times throttle.

Bugs need a bearing, and the pool does not seem to keep one. So I keep a `_bugBearings` list parallel to the pool, indexed the same way. Each new wave spawns its number plus two bugs, 300 mm out. Their bearings are spread evenly and rotated 17° per wave, so waves don't line up. Each frame a live bug gets its angle off heading. It closes at `bugSpeedMmS` plus the mech's speed projected onto its bearing, so driving away from a bug slows it. Contact cues feedback and goes through `Waves.ProcessBugContact`, which applies damage to the mech.

A tap is a fingertip going inside the orange's radius. While it stays in, I accumulate duration and peak depth. On release I pass both to `Laser.TryFire`. If that fires, `FireSalvo` runs and I recount live bugs to get the kills. `WaveDirector` needs a `RegisterKills` that adds kills and score (100 per bug plus the multi-kill bonus), because the rig shouldn't write score directly. If no bug is left alive and the mech survives, `ClearWave` runs. `IsOver` combines `IsRunComplete` and `IsDestroyed`. `Update` returns early on that, on a missing orange, and on `dt <= 0`, so a paused frame never divides by zero. Spawning happens before the live count, so a new wave doesn't clear in the same frame it appears. I still need to check that `CurrentWave` is already 1 once the run starts.

The header comment also has to be rewritten to describe what `Update` now drives. A test should launch the game, pin the prop, and rest the palms on it. It should roll the orange and see the mech move, tap the orange and see `Score` and kills rise with a laser cue in `LastCue`, and then run until `IsOver` through either all five waves or armor reaching zero.